The example game harness repeats the same small lookups in several places. Finding the thread nearest a position is written out inline three times. The enabled tie lines are gathered with one expression in the game and another in the tests. The tests also keep their own copy of the find-objects-by-name helper. The `AngelNet+MessageType` type is looked up by string on every counted message. The tests send named messages through two separate code paths. I want each of these lookups defined once, so that the harness and tests cannot drift apart, without changing any behaviour.

Three places in the game class compute the nearest thread: `Goto`, the "thread" case of the aiming switch, and the status dump. Each one orders `Threads()` by `Flat(l.GetPosition(0) - somePosition)` and takes `First()`. The logic is identical and differs only in the reference position, which is `p.transform.position` in `Goto` and `Local.transform.position` elsewhere. I'll fold this into a private static `NearestThread(Vector3 from)`. Behaviour stays the same, including that `First()` throws when there are no threads. The dump already guards that with `threads.Count > 0`, and the other two callers never did, so nothing new is exposed.

The tie lines work the same way. The dump concatenates `Lines("AngelAtadura0")` through `"AngelAtadura2"` and filters on `enabled`. A test helper does the equivalent with `Enumerable.Range(0, 3)` and `Count(l => l.enabled)`. If someone adds a fourth tie, the two could silently disagree. So I'll expose a public static `TieLines()` on `Game` that returns the enabled lines. The dump will iterate it, and the test's counter becomes `Game.TieLines().Count()`. I'll keep the explicit three names rather than building them in a loop, because that matches what the dump already did and the order stays the same for the printed output.

The test utilities also carry their own `Named(string)`, which copies the private `Named` in `Game` and adds a trailing `ToArray()`. The cleanest fix is to make the game's version public and have the test version wrap it with `ToArray()`. I'm not moving the helper into the test project, because the game needs it too. Widening `Named` to public carries little risk, since it is a read-only scene search.

In `Count`, `Type.GetType("AngelColgante.AngelNet+MessageType, AngelColgante")` runs on every non-empty outgoing message the local client sends. I'll hoist it into a `private static readonly Type MessageTypes` field. One edge to consider is initialization order: the static initializer now runs when the type initializes rather than lazily. If the assembly can't be resolved at that moment it simply yields null, just as it would inside `Count`. `Enum.GetName` with a null type would throw either way, so behaviour is unchanged, and the mod assembly is probably loaded long before this class is touched. The "(delivery)" suffix for non-reliable sends stays exactly as it is.

On the test side, the replay loop builds a `FastBufferWriter` by hand and calls `SendNamedMessage` with the recorded delivery. The existing `Send` helper does the same but hardcodes `NetworkDelivery.Reliable`. I'll add an optional `delivery` parameter that defaults to `Reliable`, so existing callers keep their semantics, and route the replay through `Send(server, 1, bytes, name, delivery)`. That keeps the `using` disposal of the writer in one place.

Since this is a pure refactor, the existing tests are the main check. Tie-line counts, `Named` lookups, the replay of recorded traffic with mixed delivery modes, and the per-type message tallies in `Sent` should all produce the same results as before. If anything, I'd add one assertion that a replayed unreliable packet still shows up in the tally with its delivery suffix. That exercises both the new `Send` parameter and the cached `MessageTypes` field together.